When a parameter's current value is an empty string, building its display text fails. The roller editor's Convert.ToInt32 and the numeric label getter's double conversion both throw. Empty values should be treated like missing ones, so the view shows its fallback instead of crashing.

The display-text property only guards against null before converting the value. In the SpinEditIntForRollerEditor branch, _parameterCurrentValue is passed to Convert.ToInt32 and then to MovementAndTiltHelper.GetPositionFromWord. In the label-getter branch, ParameterCurrentValue is converted to double before the getter runs, and the code's own comment warns that a non-numeric value throws there. An empty string passes the null check, so both conversions fail on it. The value is probably left empty when a parameter has no value yet or has been cleared.

The smallest fix is to extend both null checks so that string.Empty also takes the existing fallback path. I compare with string.Empty.Equals(value) rather than casting, because the value's type isn't necessarily string. I could switch to TryParse, but that would also change what happens with other non-numeric strings, which goes beyond this problem. Whitespace-only strings would still throw under this fix. Tests should check that an empty value returns the fallback in both branches, and that numeric values still produce text.